In the two places in the Admin_v2 window code where each device row gets a button showing the device name (its `sDevice` value) that opens the detail view, the local variable holding that button is named `buttonUpdate`. The button does not update anything. It is named "Detail_" plus the row's `iID`, and its click goes to `Detail_Click`. The misleading variable name makes these blocks harder to read and easy to confuse with real update buttons. The variable should be renamed to say what the button is for, with no change to layout, naming or behaviour.

Two places in the file build a Grid per data row. After adding the version text block, each creates a Button. They set it to 100 by 35, centre it, give it a margin of 2 on every side, name it "Detail_" plus `row["iID"]`, set its content to `row["sDevice"]`, hook `Click` to `Detail_Click`, place it in grid row 0 and add it to the grid's children. Both blocks call the local variable `buttonUpdate`. Nothing about this button is an update action. Its `Name` prefix and its handler both say "detail", so the identifier contradicts what the code does. Anyone skimming these loops could take it for an update control.

The fix is a plain local rename to `buttonDetail` in both blocks, which matches the "Detail_" name prefix and the `Detail_Click` handler. I am keeping the assignments and property values exactly as they are. The `Name` string is probably parsed by `Detail_Click` to recover the id, so it must stay "Detail_" plus the id. I considered pulling the duplicated construction into a shared helper, since the two blocks are identical, but that is a larger structural change. This task is only about naming, so I am leaving the two copies as they are.

Because the variable is declared inside each loop body, the rename cannot collide with another local of the same name in a different block. I still need to check each enclosing scope for an existing `buttonDetail` declaration before renaming, because C# rejects a local that shadows another in an enclosing scope. The handler, the `Name` string and the grid placement stay untouched. Nothing outside these method bodies references the variable, so no other file should need to change.

There is no behaviour to pin down beyond what exists. The build must succeed. A quick check of both screens should show each row still has its device-name button in row 0, and clicking it still opens the detail for the right `iID`.